In senior mode the menu form's logo is loaded from an embedded resource stream, and that stream is disposed right after the image is created. GDI+ needs the stream to stay open for as long as the image lives, so the logo can fail to draw or throw. The logo should display reliably.

Right now, when isSenior is true, the form opens the embedded resource "Nexus.Resources.Images.Menu.ico_senior_logo.png" inside a using block, builds the image with Image.FromStream, assigns it to pictureBox1.Image, and then disposes the stream. Image.FromStream documents that the stream must stay open for the image's lifetime. GDI+ may read from the stream again later, for example on repaint. Once the stream is disposed, the PictureBox can fail with a generic GDI+ error or show a broken image. The icon on the line above is fine to leave as it is, since Icon reads the stream fully when it is built.

My fix is to drop the using and let the image hold the stream. I'll add a short comment so nobody puts the using back. I could instead copy the data into a new Bitmap and dispose the stream. That works, but it is heavier than needed. Keeping the stream open matches the same fix for the CalroDex logo in the other form. Any test should check that the logo still paints after the form is repainted.